When the receipts folder is left at its default, the receipt loader does not use the resolved form of that path, unlike an overridden folder. Depending on how the default is written, receipts may be looked for in the wrong place. Both cases should resolve the folder the same way so that loading works whichever is chosen.

On the overridden branch, the code already keeps the stored path in its unresolved form and gives strZPath the resolved one through doProperPathName. Everywhere the default applies, strZPath is set straight to strDefZPath. There are three such places: when the folder picked in fbdReceiptsPath matches strDefZPath, when the form starts with 031OverRideReceptsPath set to False, and the reset in btnBrowse just before GoTo Begin. In all three, later code works with the raw default instead of the resolved path.

I will route strDefZPath through doProperPathName at those three assignments and not change strDefZPath itself. It is still compared (lower-cased) against the dialog's SelectedPath and shown in txtReceiptPath. That keeps the user-facing text and the stored settings as they are, with 032NewPath left empty. Only the working path changes, which matches the override branch. A test should pin down that with the default folder in use, strZPath equals the resolved form while txtReceiptPath still shows strDefZPath. It should also cover falling back to the default through btnBrowse.